When partners are fetched through the CP list query and turned into models, the category ID comes back empty. Single-record reads and the paged list do return it. List-built models should carry the partner's type ID like other reads, so callers don't have to refetch each record.

The CP data class builds its list queries from a field string, SelectFile, which it reads from the V_CP_CPType view. That string has the partner's own columns and CPTypeName, but not CPTypeID. So any query that uses it brings rows back without the ID column. When GetModel fills a Model.CP from such a row, CPTypeID stays at its default. The paged GetDataSetList path probably builds its own column set, which would explain why only this route is missing the ID. That still needs a look.

The smallest fix is to put CPTypeID in SelectFile next to CPTypeName. Writing the column out in each query instead would spread the same list in several places. I assume the view already exposes CPTypeID; I should confirm that, or the query will fail. The test should create a partner with a type, load it with GetList("CPID=" + cp), build it with GetModel(..., 0), and check that CPName and CPTypeID match.